When the app runs on Mono, controls bound to settings do not refresh when a setting's value changes in code. The setting object raises its property-changed notification, but the bound checkboxes, text boxes and similar controls keep showing the old value until they are rebound or the form is reopened. Under .NET they update as expected. Bound controls should show the current setting value on Mono too, so the UI does not drift from the real configuration.

Today BindSetting hands the binding to the component's DataBindings with the settings object as the data source and a chosen update mode. After that the code does nothing more with it. OnPropertyChanged only raises PropertyChanged and relies on the WinForms binding to pick up the event and re-read the value. That works under .NET, but Mono's Binding probably does not listen to INotifyPropertyChanged on a plain object source. So the push from setting to control never happens there. The other direction, control to setting through OnPropertyChanged update mode, is a separate matter that I am not touching.

The least invasive fix is for the settings object to remember each Binding it creates and, whenever a property changes, call ReadValue on every binding whose BindingMember matches the setting name. On .NET this just repeats a refresh that already happened, which is harmless. I keep the bindings in a private list so I do not have to walk every component. I iterate over a copy, because ReadValue can fire control events whose handlers might bind or unbind settings.

UnbindSetting then has to remove the binding from my list as well as from the component. Otherwise a control that was dropped would keep being refreshed and kept alive. I look the binding up in my own list by BindableComponent, PropertyName and BindingMember instead of scanning the component's DataBindings. That also makes sure I only remove bindings this object created. A test should bind a control, change the setting in code and check that the control shows the new value. After unbinding, a later change must leave the control alone.